The helper that builds the random suffix for generated player fake IDs is called generateMD5, but it computes no hash. It just hex-encodes 16 cryptographically random bytes. The misleading name should go so readers do not assume hashing, and the ID format and behaviour must stay the same.

Right now generatePlayerFakeId joins "generated_", DateTime.Now.Ticks, an underscore, and the output of generateMD5. That helper fills a 16-byte array from RNGCryptoServiceProvider, turns it into hex with BitConverter.ToString, strips the dashes and lowercases it. Because no MD5 is involved, the name suggests a hash of some input, and someone could wrongly assume the value is deterministic or derived from the player. I'll rename it to describe what it returns, random hex, and update its one call site in generatePlayerFakeId. I'll also return the expression directly instead of going through a temporary.

The output does not change: 32 lowercase hex characters with no dashes. So IDs that were already generated and stored still match the format. I'm leaving the provider as it is and not adding a using or dispose step, to keep this a pure rename. I should still search the project for any other callers of generateMD5. Since it is private static, any callers should all be in this class. A test should check that the suffix is 32 lowercase hex characters and that two calls give different values.